At high definition, the label meta modifier multiplies every flagged anchor value by the upscale factor and rounds it. That includes the left, right, top and bottom percent anchors. Percents are fractions of the parent, not pixels, so scaling them pushes labels out of position: an anchor meant at 50% of the parent ends up far off. Percent anchors should keep their authored values at any definition. Pixel values such as margins, offsets and positions should still scale with resolution. Animated labels should then look the same at standard and high definition.

The scaling step in LabelMetaModifier checks each property flag set in Awake, for example hasChangingX, hasChangingLeftMargin or hasChangingLeftPercent. For every flag that is set, it walks the matching target list and replaces each entry with Mathf.Round(scale * value), one entry per layer. It does this the same way for positions, for anchor margins and offsets, and for anchor percents. The percent lists are TargetAnchorsLeftPercent, TargetAnchorsRightPercent, TargetAnchorsTopPercent and TargetAnchorsBottomPercent. A percent is relative to the parent rectangle, so multiplying it by a resolution factor is simply wrong. Rounding makes it worse: a fractional percent gets snapped to a whole number, which throws away most of its precision.

The fix is to stop scaling the four percent lists and leave the margin, offset and position blocks as they are. I could keep the hasChangingXxxPercent blocks and multiply by 1, or add some kind of unit tag for each property. But the rule here is simple: percent anchors are resolution-independent, and everything else this method touches is in pixels. So the cleanest way is to drop those four loops. I'll also rewrite the comment above the scaling so it says that only pixel lists of flagged properties are scaled, and that percent anchors, like unflagged properties, keep their authored values. The hasChangingXxxPercent flags are probably still used elsewhere to decide which anchors get animated, so I won't remove them. That still needs a look.

Edge cases: if the lists were scaled more than once on re-entry, the old code would have compounded the error. Removing the loops removes that for percents, but margins and offsets still depend on the method's existing early-return guard. Lists left empty for unflagged properties are not affected.

The test should set AgeUtils.HighDefinition and the Hd definition mode, build an inactive label with an AgeTransform and an AgeModifierAnchor that animates Left, and give it both a left percent and a left margin or offset. After activation, it should check two things: the pixel anchor comes out multiplied by the upscale factor, and the percent anchor is exactly its authored value. The test must restore the previous definition settings and destroy the object afterwards.